When several iOS payload nodes in the MasterEditor tree view get, update or remove a payload around the same time, the results get mixed up. Every node listening on the shared payload service reacts to every completed call. One node can end up showing another node's payload, or unhooking its handler before its own result arrives, so its real result is lost. Each node should act only on the completion of the request it started itself, so that concurrent operations on different nodes stay independent and the tree shows correct data.

Right now each node subscribes to the shared `pes` client's `GetPayloadCompleted`, `UpdatePayloadCompleted` or `RemovePayloadCompleted` event just before calling the matching async method. It passes only the name or payload. Each handler starts by unsubscribing itself and then processes the result. Because the client is probably shared across nodes, any node that has an outstanding request is subscribed when some other node's call completes. It treats that result as its own and unsubscribes too early. When its own completion later fires, nobody is listening for it.

The generated async proxy methods have overloads that take a user-state object, and that object comes back as `e.UserState` on the completed event args. I'll pass `this` as the user state on all three calls. At the top of each handler I'll return early when `e.UserState` is not reference-equal to `this`. The early return comes before the unsubscribe, so a node that sees someone else's completion stays subscribed until its own arrives.

I could instead give each node its own client, or swap the shared handler for a closure per request. Both are larger changes, and they touch how `pes` is created, which I'd rather not disturb. Reference equality is the right comparison because two nodes could share a name. One thing to keep in mind is that some generated clients reject a second call with the same user state while the first is still pending. If the same node fires the same operation twice before the first completes, that probably now throws, and I should check that callers can't do that. The user-state overloads also need to exist on the generated proxy; I'll confirm that. A test should start operations on two nodes, complete them out of order, and check that each node handles only its own result and that both end unsubscribed.